Several selection handlers across the client components name their parameter `obj`. That name says nothing about what the value is: a change event, a city, a location, a reset interval. Readers have to check the parameter type to follow the code. The parameters should be renamed to something meaningful, with no change in behavior.

In `CosmosSelection<T>`, `OnSelectionChanged` takes a `ChangeEventArgs` named `obj`. It reads `obj.Value` into `SelectedObjectId`, falling back to an empty string, and then invokes `SelectionChanged` with the first entity whose `Id` matches, or default(T) if none does. The enum selector has the same `obj` pattern around `Enum.TryParse`. `GatheringLocationSelection` and `AchievementCard` also use `obj` for a `City`, a `Location` and a `ResetInterval`. The name is generic and hides intent.

I'll use the conventional `e` for event args. For typed callbacks I'll use the lower-camel type name: `city`, `location`, `resetInterval`. This is purely a local rename, so the placeholder, duplicate-Id and unparsable-value behavior stays as it is. These are private or non-public methods bound from markup by method name, and the method names don't change, so the markup should probably need no edits. A build will check it. No new test is needed beyond the existing behavior staying green.